The scripted log-in scene holds only the camera and the log-in panel. Three things a real player relies on cannot happen in it. There is no prompt when the server has a newer version. There is no way to register a new account with an SMS code. There is no way to reset a forgotten password. The scene should offer these. The update prompt should offer update and cancel. Register and forget each need their own panel, reachable from the log-in panel, with a back button that returns to log-in. Without this, the account flows cannot be exercised or tested end to end.

Right now `LogIn()` creates the main camera and a canvas. Inside the canvas it builds a single `LogInPanel` carrying `LogIn_LogIn`, with its input fields, tip text, a hidden loading image and `LogInBtn`. Scripts like `CheckUpdate`, `LogIn_Register` and `LogIn_Forget` probably exist in the project, but nothing instantiates or wires them. The update prompt, registration and password reset therefore never appear. The test base is also gaining a `Start()` that restarts the program while keeping PlayerPrefs and files, along with a per-test copy of the server data. So the tests are about to drive updates, remembered accounts, register and forget, and they need these objects in the scene.

For the updater I add a root-level `UpdateChecker` object. Its `TipWindow` is a hidden child, `UpdateTip`, holding a label and two buttons wired to `GoUpdate` and `Cancle`. The odd spelling of `Cancle` is whatever the component exposes, so I use that name. The tests expect `UpdateChecker` to be gone after cancel, and `UpdateTip` to stay inactive when the server version is not newer. I believe the component handles that, but it still needs a look.

Register and forget follow the log-in panel's pattern. Each gets its component on a panel under the canvas, hidden at start. I fill in its input fields (`UserName`, `Password`, `NickName` for register, `CheckCode`), the `Tip` text, a hidden `WaitBox` with `WaitText` for the countdown, a hidden `Loading` image, and buttons for getting the code and for submitting. Both panels need one action: hide this panel and show that one. I could write that lambda four times, or add it to the components. Instead I add a small `Switch` helper on top of `Btn`. It serves the two `BackBtn` buttons and the `ToRegisterBtn` and `ToForgetBtn` entry buttons. The back buttons are also assigned to each component's `backBtn`, probably so the component can trigger the return itself after a successful registration. Child names repeat across panels, so tests must address them with a panel prefix such as `RegisterPanel/Tip`. Unqualified clicks resolve against whichever panel is active.

The tests should pin down several things. The update link is opened, and cancel removes the checker. A fresh registration shows the sent-code tip and a countdown. The code from the printed SMS is accepted, and after success the panel returns to log-in automatically. Reopening the register panel has `WaitBox` hidden. A second code request for the same number reports it as already registered. The new account can then log in and reach `LoadScene`. The forget flow needs the matching checks.